The static helpers in this manager create a temporary ServiceClientManager with no owning client by passing a null cast to CyraVexClient. The manager's constructor is being reworked, so these calls need to stop depending on that concrete client type. Both helpers must keep compiling and behaving as before.

Both helpers open a short-lived ServiceClientManager with no client. They fetch the CertificateClient business object through GetServiceBusinessObject. They call RegistrationClientGet or LicenseTypeGet with the given address, falling back to scm.Address when the address is empty. They call Destroy in the finally block whenever scm is not null. The null is currently cast to CyraVexClient, probably to choose between constructor overloads. Because the constructor's parameter is changing elsewhere, that cast would either stop compiling or tie these calls to a type the constructor no longer takes.

The simplest fix is to pass a bare null. I am not switching the cast to the new parameter type, because the cast only helped with overload choice, and a bare null reads as "no owner". This only compiles if exactly one constructor overload is the best match for null. If a second reference-typed overload remains and neither parameter type converts to the other, the call becomes ambiguous, so I still need to check the final set of constructors. I should also look for other call sites that cast null to CyraVexClient. A test should confirm that both helpers still use scm.Address when the address is empty and still destroy the manager.